The Disto command classes send raw protocol strings such as "a", "g", "N01N" or "v" straight to the connection. Nothing tells a reader that "h" starts offline tracking, or that "c" is the same stop/clear the connection probe sends. Lowercase offline and uppercase online letters differ only by case. The same literals are repeated across the offline, online and Plus/draw command code and the connection itself. I want every command string to have one named, shared definition, so the code reads by meaning and a typo or mismatch is easier to spot. Each method must keep sending exactly the bytes it sends today.

Each public method in this offline command class follows the same pattern. It calls m_Connection.ThrowOnUnready(), then m_Connection.GoOffline(), then SendCommand with a literal: "a" for power on, "b" for power off, "c" for stop/clear, "g" for a distance, "h" for tracking, "o" and "p" for the laser, "N01N", "N02N" and "N03N" for hardware version, serial number and production date, and "v" for battery charge. How the reply is handled differs: CheckReady, a DistoDistance, or GetData on a specific ResponseDataTypes value. I am not touching any of that. Only the argument to SendCommand changes.

The trouble is that the protocol is spread out as magic strings. The connection's model probe sends "c" and "N00N", the online-mode switch sends "A" and "B", the online class sends "G" and "H", and the Plus/draw code sends "sto", "cfb 0/1/2" and "cfm". Case matters here, because "g" offline and "G" online are different commands. The only thing tying a letter to its meaning is the method name around it. I would rather define the command set once, in a DistoAPI type with nested OfflineCommands, OnlineCommands and PlusDrawCommands groups, and reference names like OFFLINE_DISTANCE_MEASUREMENT or OFFLINE_CHECK_BATTERY_CHARGE everywhere.

I considered private constants inside each class, but that would leave "c" and "N00N" duplicated between this class and the connection probe, which is the duplication I want gone. An enum would need a mapping back to strings, and SendCommand takes a string. Plain string constants slot in with no change to SendCommand's signature. I still need to check where DistoAPI ends up and that it is reachable from every caller in the Apex.Disto namespace.

The main risk is a value that does not match. Each constant has to equal the literal it replaces exactly: same case, and no stray whitespace, which matters for the "cfb 0" style commands with their embedded space. The grouping also needs care. "A", which enters online mode, is sent while the device is still offline, so it belongs under OfflineCommands as OFFLINE_ONLINE. "B" is sent while online, so it belongs under OnlineCommands as ONLINE_QUIT_ONLINE_MODE. Misfiling either would not change behaviour, but it would mislead readers. The software-version query "N00N" is used by the probe and by GetSoftwareVersion on the connection, so both should point at the same OFFLINE_SOFTWARE_VERSION.

The same substitution has to land in the connection class (probe, GoOnline/GoOffline, software version), the online command class and the Plus/draw command class. Otherwise half the code base would still carry literals. I should also search for any remaining SendCommand call with a quoted argument, including the parts of the connection beyond what I am editing now, to confirm none are left.

A test should pin down that behaviour is unchanged. The simplest check asserts each constant's value against the old literal: "a", "b", "c", "g", "h", "o", "p", "v", "N00N" through "N03N", "A", "B", "G", "H", "sto", "cfb 0", "cfb 1", "cfb 2" and "cfm". If SendCommand can be observed through a fake connection, and whether that is possible still needs a look, then a per-method test that each public method emits the expected string would catch a constant wired to the wrong method, which a value-only test would miss.